The conditional basket trade form has no way to be told which order type (0, 1 or 2) the user picked on the conditional-order page. It should open already knowing that order type, so the basket trades it builds match the user's choice on that page.

The form keeps the order type in a public field, belongOrderTypeIndex, which starts at 0. Callers on the conditional-order page need a way to set it when they create the form, and the index has to be in place before the form starts loading. I will add a constructor that takes orderTypeIndex. It assigns the field first, then calls InitializeComponent and hooks ConditionalBasketTradeFormcs_Load to Load. I choose this over having callers set the public field after construction because the constructor makes the order type impossible to forget. It also guarantees the value is set before any load-time setup could read it. The existing constructor probably still exists and should be left as is.

Call sites on the conditional-order page need updating to pass the selected index. I should check whether the existing constructor also subscribes the Load handler. If both paths ever run, the handler could be attached twice. A test should check that a form built with index 1 or 2 reports that value in belongOrderTypeIndex once it has loaded.